Showing a plain information, warning or error message, or asking a simple yes/no question, means setting up the whole message box each time, including a caption in the right language. Callers want one short call for each of these four cases. The caption should follow the shared language setting, English or Macedonian, and a yes/no answer should come back as the library's own result type.

The class keeps a static CurrentLanguage, shared by every box in the process and defaulting to MK. It also has a ConvertResult that turns an int into an XMsgBoxResults. There is no short way to show a standard box. I plan four public entry points: Info, Warning, Error and Confirm. All of them go through one private Show, which calls MessageBox.Show with the owner, text, caption, buttons and icon, then passes the cast DialogResult through ConvertResult. That keeps the result type the same as the rest of the class, and Confirm can return Yes or No. I still need to check that ConvertResult maps the DialogResult values for Yes and No, and OK for the other three, to the matching XMsgBoxResults members. A null owner is acceptable, because the box then belongs to the active window, and I will say so in the doc comment.

Captions come from a small helper, Caption. It returns the English text only when CurrentLanguage is EN and the Macedonian text otherwise. If more languages are added later, they will fall back to Macedonian. Because the language is read at call time, a change to CurrentLanguage affects the next box. A test should pin down the caption chosen for EN and for MK. It should also check that Confirm returns Yes and No correctly through ConvertResult. Existing callers can move to these helpers later.